The client insert and client update paths in billing each run their own copy of the same validations: blank fields, delivery and billing CEP, discount percentage and the Drabetix DI checks. The copies can drift apart. Both paths should apply one consistent set of rules, so a fix made to one also applies to the other.

Today the insert and the update of a client each call CamposEmBranco, ValidaCepEntrega, ValidaCepCobranca and ValidaPctDesconto themselves, and each one handles Drabetix on its own. I am putting these checks in one private method that takes the request and a flag saying whether this is an insert. The Drabetix part really does differ between the two cases. When MarcaUsoDrabetix is true, a new client gets ValidaDadosClienteDrabetix, and an existing client gets ClienteDrabetixDIPossuiMovimento, which probably only matters once the client already has activity. A single flag keeps that difference visible without repeating the common checks. Two separate wrappers would bring the duplication back.

Next I have to replace the duplicated blocks in both callers and keep the order: required fields, then the CEPs, then the discount, then Drabetix. Order matters because the first failure decides the message the user sees. Tests should confirm that insert and update raise the same errors for blank fields, an invalid CEP and a bad discount. For Drabetix dealers, they should check that insert runs the full data validation and update runs only the activity check. For other dealers, neither Drabetix check should run.